Each render thread keeps its own super-shader lights constant buffer, but nothing fills it with the current lights data, so the super shader can render with stale or empty lights. Each thread's context needs a way to copy the packed lights constants into its own buffer. Until the buffer exists, doing so should be a harmless no-op.

ThreadRenderingContext tracks whether the super-shader lights buffer was used (UseSuperShaderLights) and holds superShaderLightsConstantBuffer, but it has no way to write into that buffer. LightPacker.LightsConstantBuffer is a class that holds the lights array, not a blittable struct. So I can't simply hand it to UpdateSubresource. It has to be marshaled into unmanaged memory first. I'll reuse the context's _dataBuffer rather than allocating per call. If it is null, I create it with LightsConstantBuffer.SizeInBytes. Then I pin it with a GCHandle, call Marshal.StructureToPtr, and pass a DataBox over the pinned pointer to UpdateSubresource. The handle is freed in a finally block. Mapping the buffer would be the other route, but UpdateSubresource matches a default-usage constant buffer.

There is one early return, for two cases. One is when the buffer has not been created yet, since a thread may never use super-shader lights. The other is a null lightsConstants, which is possible because it is a reference type. If _dataBuffer is already allocated by other updates, I still need to check that it is at least SizeInBytes long. Callers on the render path must be wired to call this. A test should check that both null cases do nothing, and that the buffer contents match the marshaled lights after an update.